The numeric input user control still logs its conversion failures through the old `LogHelper` from the bare `Infrastructure` namespace. The rest of the forms project is moving to the shared `LordeTro.Shared.Infrastructure` logger. Until this control moves too, it ties the project to the old logging library, and its conversion errors end up somewhere other than every other log entry. Failed conversions should be logged through the shared logger. Users should still see no message, and the control should still return the same value.

Both conversion getters in this control wrap the parse in handlers for `ArgumentNullException`, `FormatException` and `OverflowException`. Each handler writes the exception to `LogHelper.GetLogger().Error(ex, "数值转换")` and shows the user nothing. Afterwards the getter returns `returnVal`. The surrounding forms code, such as the message service, now writes through `Logger.Instance` from `LordeTro.Shared.Infrastructure`. The old `Infrastructure` namespace probably needs to stop being referenced so it can go away. That makes this file one of the remaining users to switch.

The shared logger has `WriteToLogFile` for plain messages and `WriteException` for exceptions. Since these handlers hold an exception, `WriteException(ex, "数值转换")` is the direct match. It keeps the exception and the same "数值转换" label without my having to format anything. I change only the using directive and the logging calls. The catch structure, the silent handling and the returned value stay the same, so callers see the same behaviour.

Another place may still use `LogHelper`, and that still needs a look before the old reference is dropped. A test should feed text that fails to parse, including empty text, which per the existing comment reaches `FormatException`. It should also feed an out-of-range number. It should check that the getter still returns its fallback value and that the shared logger receives the exception with the "数值转换" label.